XmlQueryLimit gives wrong results when counting from the end of the list, and it also misbehaves with Clamp turned off. Examples: taking the last two items, taking everything from the end, or skipping the first item without clamping. Each should return the expected slice of results, not a shortened or empty list.

In the branch that counts from the end, I set beginIndex to results.Count minus endIndex. I then derive endIndex from that new beginIndex, subtracting it from results.Count and then one more. That mixes up the two ends: the offset from the tail should come from LimitMin, not from the start position just computed. The trailing minus one also treats endIndex as inclusive. The clamp path uses Math.Min(endIndex, results.Count), which suggests endIndex is really an exclusive bound. So the last element is dropped. I'll make the end results.Count when LimitMin is negative, probably meaning unset, and results.Count minus LimitMin otherwise.

The non-clamp check has the same off-by-one. It rejects any endIndex above results.Count minus one, so a limit that ends exactly at the list's end returns an empty list. I'll let endIndex equal results.Count there. Tests should pin LimitMin = 1 with Clamp = false on three cities, StartBy Last with LimitMax = 2, and StartBy Last with no limits returning all three.